Several file-handling methods in the T_vector_utility code, among them dtm_file, read_integer, out_integer and write_vectorfile, take parameters with vague numbered names like name1, name2, name4, name8 and map1. Each one then copies the parameter into a local that has the meaningful name. This makes the signatures hard to read and adds clutter. The parameters should carry the descriptive names directly, with no change in behaviour.

Right now each of these methods takes a parameter with a numbered name and immediately assigns it to a local string. In dtm_file and read_integer that local is filename, and in out_integer and write_vectorfile it is outputfile. The rest of each body uses only the local. read_integer also takes its target array as map1 and writes into it with map1[l, k] = n. The copies add nothing, since strings are immutable and the parameter is never used again. The numbered suffixes are unclear and hide what each argument is for. The simplest cleanup is to rename each parameter to the name its local already has and drop the copy. Then the bodies stay textually the same apart from the map1 write, which becomes map.

The work is to rename name1, name2, name4 and name8 and delete their matching local declarations. read_integer's map1 becomes map, and its single use inside the parsing loop changes with it. Callers pass arguments by position, so they should be unaffected, though it is worth checking that none uses named arguments. No test should see a difference. The existing read/write behaviour and error handling, such as input_data_error, should stay exactly as it is, and compiling cleanly is the main check.